The `zdsj` column in this typed records table holds a timestamp, but the column is declared as text. Because of that, the value cannot be sorted, compared or formatted as a date, and loading real date values behaves inconsistently. The column should carry a proper date/time value.

The table's column setup builds `columnzdsj` as a `DataColumn` named "zdsj" of type `string`. It sits alongside `zdr` and `shr`, which are also strings and probably name people. `zdsj` looks like a time field, though the name is unclear. Treating it as a string means filtering or sorting on it works lexically, and any date coming from the database gets converted to text in whatever format the culture produces. The straightforward fix is to declare the column as `System.DateTime` in the same constructor call. Adding a parallel parsed column or converting at each read site would only spread the problem around.

Changing the column type has knock-offs I still need to check. The typed row accessor for `zdsj` probably casts to `string`, and it and any `Setzdsj`/`IszdsjNull` helpers or callers assigning strings must move to `DateTime`. The schema/XSD and the table adapter's parameter types likely need the same change. Existing null values and any stored strings that do not parse as dates are edge cases. A test should fill the table and assert that `zdsj` has `DataType` `DateTime` and round-trips a known date.